The error-report dialog has two problems. When it builds the "Source Info" section, it queries the operating system through WMI and never releases those management objects, so their resources stay held until the garbage collector gets to them. Also, when a user's "steps to reproduce" text already contains Windows line endings, the report comes out with doubled carriage returns. I want the WMI resources released as soon as the section is written, and line breaks in the submitted steps normalized to the platform newline, with no duplicates.

Today the source-info block creates a ManagementClass for Win32_OperatingSystem. It then loops over osClass.GetInstances() and reads each ManagementObject's Properties, keeping only the names in NamesToOutput. Nothing is disposed. The class, the collection that GetInstances returns, and each ManagementObject all implement IDisposable and wrap COM objects. Every time the report is generated, those wrappers linger until finalization. I'll put the ManagementClass in a using block around the existing table-building code. The collection also goes in its own using, so it is no longer created inline in the foreach. Each obj gets wrapped in using before its properties are enumerated. The surrounding try/catch stays as is, so a WMI failure is still swallowed the same way. With using, a throw partway through now releases whatever was acquired so far. I'm keeping the original indentation of the inner block, which leaves a closing brace a little awkward, but it keeps the edit small.

The second problem is in CreateErrorReport. Steps.Replace("\n", Environment.NewLine) assumes bare LF input. On Windows, a multiline text box probably returns CRLF, so every "\r\n" turns into "\r\r\n". I'll collapse CRLF to LF first and then expand LF to Environment.NewLine. That handles LF-only and CRLF input the same way. A lone CR is left alone, which I accept.

A test of CreateErrorReport should check that input with "\r\n", with "\n", and with a mix each give exactly one Environment.NewLine per break.